When an unfiltered play-type group is filled from a preset default value, it takes the other percentage figures from the preset. It does not take the blocked-shot rate or the assisted rate. Those two should come from the preset like the rest, so the displayed group figures agree with the supplied defaults.

In the model code, when a preset default value is present and there is no filter, each percentage is copied over only if the default's field isn't double.MinValue. For example, AND1P is set through RoundPercent. BLKP and FASTP have no such branch, so the preset values for them are ignored. The group then probably keeps whatever the shot-based path or the initial state leaves in those fields. The fix is to add two more guarded assignments that follow the same pattern, with the same double.MinValue sentinel check and the same RoundPercent rounding, rather than computing these rates some other way.

The test builds an MGPlayTypeStatInfo with a default whose BLKP is 25 and FASTP is 50. It adds one made, assisted shot so that a value computed from the shots would differ from the preset. It calls FilterShots(null) and asserts that BLKP and FASTP equal the preset's 25 and 50.